The collision-probe helper is duplicated between two test classes. One copy steps the physics simulator once, and the other advances the match by two frames. Everything else is the same, so the two copies can drift apart. I want one shared probe that each test can drive with its own kind of stepping.

Right now GameplayTests has a private static Touches(point). It creates a circle body and a circle geom at the point, ignores gravity on the body, and hooks OnCollision to set a flag. It then calls g.PhysicSimulator.Update(0.01f) and removes the probe. The other test class has an instance Touches with an identical body. The only difference is that it calls Frames(2) to step. Because the code is copied, a fix in one copy, such as probe size or cleanup order, would not reach the other.

The only thing that varies is how time is advanced, so I'll move the body into an internal static Touches(Vector2, Action step) in GameplayTests and pass the step in as a delegate. The existing one-argument overload keeps its behaviour by passing the simulator update. The other class calls GameplayTests.Touches(point, () => Frames(2)). After that it no longer needs the Farseer usings, so I'll drop them. Cleanup order stays the same: the probe is removed first, then the body. If the step throws, the probe stays in the simulator, as it does today. Existing tests that call Touches through either route should still pass unchanged.